The bitmap drop-down in the property grid leaks GDI handles. Every mouse move and every scroll creates drawing surfaces and a temporary bitmap that are never released. A long session can run out of GDI resources, or slow down and glitch. Redrawing should release everything it allocates.

In ZENTARELPropertyGridBitmapDropDown, the MouseMove handler and vScrollBar1_ValueChanged both call RedrawAll with this.CreateGraphics(), and nothing ever disposes that Graphics. RedrawAll builds a temporary bmp with its own gr1, then copies it onto gr with gr.DrawImage(bmp, 0, 0), and leaks both. Because MouseMove fires constantly, that is several GDI objects leaked per event until the finalizer gets to them.

The fix I want is for whoever allocates each object to release it. The handlers own the window Graphics, so I'll wrap each CreateGraphics call in a using block. I won't dispose gr inside RedrawAll, because the caller passes it in. I'll dispose gr1 and bmp right after the final DrawImage, since nothing uses them after that point. The enum drop-down has the same pattern and needs the same fix. The other back-buffer painters also use CreateGraphics without disposing. A check should watch the GDI object count while moving the mouse and scrolling, and confirm it stays flat.